When the main menu layer is dismissed, the view menu it pushed in Show stays on the ViewMenu stack and stays visible after the fade-out ends, so it leaks into the next screen. The view menu should be removed when the layer's fade-out finishes, just as the footer already is.

Show pushes two things besides the layer: an empty, hidden footer and a view menu built from the scene's user menu. The fade-out end handler pops the footer through setup.LorveVioApp.Footer.Pop(footerController), but nothing pops viewMenuController. After going back from the main menu, ViewMenu.Current probably still points at that controller, which stays visible. The fix is to call setup.LorveVioApp.ViewMenu.Pop(viewMenuController) at the same point, right after the footer is released. I am not moving it to the no-return point where the header is released, because the header comment says the footer is popped only when the fade-out ends. I am updating that comment to name the view menu too.

Whether Pop accepts a null controller, or one that is already popped, still needs a look. In the main-menu start test, after Back and stepping the host, I will assert that ViewMenu.Current is null and that the controller captured earlier is no longer visible. I will also tighten the earlier check so it asserts the view menu is visible while the menu is shown, not just non-null.